Saving a device's configuration from the configuration screens leaves no trace in the supervision's event log. Every save there should record "Configuration d'appareil modifiée" against the Windows user who made it, so supervisors can see who changed a device's configuration and when. The tests should cover this through a real screen save, not by writing to the log directly.

The log writer, Appareils.LogOblevo, already exists. It opens the base through the supervision's OBLEVO3 settings. Today only the B6 test in the SOFTBUSINESS suite exercises it. That test builds an OBLEVO3 configuration by copying every setting from s.Configuration, wraps a Poste_fixe_2004 on COM1, and calls EcrireLog with cstDeviceConfig and 2. Then it checks the message under "operateur B6". The screens never call it, so a real save leaves the log untouched. I will have each configuration screen call it after a save, using `journal.Init()` as a guard so a base that can't be opened doesn't break the screen. The call passes -1 and Environment.UserName; what -1 stands for in EcrireLog is not clear to me, and I still need to check. Where a screen knows whether the write succeeded, as the one that checks `ecrit` does, it should log only on success.

For tests, the OBLEVO3 setup belongs in the shared fixture right after Configuration is built, so every suite, the PF2004 host tests included, can reach the base. With that in place, the hand-made LogOblevo check in B6 adds nothing. I will drop it and keep the notes-log assertion. H2 should pin down that clicking BTN_ecrire puts "Configuration d'appareil modifiée" in SqlSearchLogs for "Oblevo-A", filtered by Environment.UserName, starting one second before the test.